When a sending xEngine's connection closes before the message-sent callback runs, the callback's client lookup comes back null and dereferencing it throws, even though the message already went out. The only thing that should be lost is the tray update. Also, the auto download thread is not stopped at shutdown the way the auto accept thread is, so it should be stopped and waited on too.

In the sent-message callback, when the mutex holds the message whose uid matches the packet, I look up the client with xClientDS.GetClientInfoByResource(resourceUid) and call client.GetDevice on the result. The comment there already admits the assumption that the resource is still a known client. If it closed in between, the lookup returns null and GetDevice throws. The send itself has succeeded, so I don't want to re-send or hold the message. I make the device null when the client is null. The existing device != null guard then skips only the tray icon and balloon work. Elsewhere the message handlers get the same null checks, either holding the message or logging and returning.

In the stop routine, only m_ThreadAutoAccept is stopped and waited on. I add the same block for m_ThreadAutoDownload: null-check, Stop, WaitForExit(-1), and the same Info log lines, so the routine doesn't return while that thread is still running. A test should close a client connection before the sent callback runs and check that no exception is raised and that the tray is not touched.